Several problems in the instrument setup and communication code need fixing. In the IT01 address dialog, an address typed for unit V is lost when its drop-down list is opened again, and the V, W and DSI combos never store their own addresses. Leaving simulation mode does not properly abort and stand by the IT01 or close the PCR. When a measuring device fails while only IT01 is connected, the source output stays on. A failed PCR lock turns into a second error. The PCR address combo can be left with the wrong text after an error. Each should behave correctly.

The combo handler `comboResourceIt01_TextChanged` is shared by every IT01 combo and the DSI combo, but it always copies `comboResourceIt01_U.Text` into `mm.it01VisaAdrs[0]`. Typing into V, W or DSI therefore never reaches `mm.it01VisaAdrs[V]`, `mm.it01VisaAdrs[W]` or `mm.dsiVisaAdrs`. Probably the drop-down refill rebuilds the list from those stored values, so the typed text vanishes. I'll branch on `sender` and have each combo write its own slot, with U as the fallback. A per-control handler would also work, but the designer wiring already points all of them at this one method, and the summary comment should then say "its own combo".

In the simulation branch the teardown runs while `mm.bSimulation` is still true. The PCR query helpers skip `UnlockRsrc` whenever `mm.bSimulation` is true, and the abort and standby helpers probably skip real I/O in simulation too, or gate on `mm.bIt01Used`. So I'll clear `mm.bSimulation` before closing the PCR, DSI and IT01 sessions and set it again afterwards. Around `wtItAbort`, `stbIt01` and `wtItStandby` I'll force `mm.bIt01Used` to true. After that I'll restore it from `checkUseDsiIt.Checked && radioIt01.Checked`, so the user's selection still decides normal use. I still need to check that nothing between those two points reads `mm.bSimulation` and expects it to be true.

The failure handler turns the PCR output off only when `!bHead && mm.bConnect && mm.bConnectDsi`. With an IT01 setup and no DSI, the output is left on. The comment says the output goes off whenever the PCR is not the failing device, so I'll widen the check to `mm.bConnectDsi || mm.bConnectIt01[U]`. U is the unit that is always present, so it is the right index to test. V and W are not enough on their own.

In `iWrPcr` and the other PCR query routines, `LockRsrc` sits inside `try`, and the `finally` calls `UnlockRsrc` whenever we are not in simulation. If the lock times out after 2000 ms, the `finally` tries to unlock a resource it never held. That probably throws again from inside `finally` and hides the original failure. Moving the lock out of the `try` would also bypass the existing `catch` handling. Instead I'll keep a local `bLocked` that is set right after `LockRsrc` returns, and unlock only when it is true. The same pattern goes into all five routines, and it leaves the existing simulation check in place.

One `catch` around the PCR resource combo is empty, so after an exception the combo can show whatever was last entered or picked. I'll restore `comboResourcePCR.Text` from `mm.pcrVisaAdrs` so the display matches the stored address. I should confirm that this assignment cannot itself trigger a handler that throws inside the `catch`.

For tests, the dialog test should type "GPIB0::13::INSTR" into `comboResourceIt01_V`, open its list, and assert the text survives. The existing checks should still pass, especially that the registry value `It01VisaAdrs` holds U's choice, "GPIB0::12::INSTR". That proves V keeps its own typed address while the stored IT01 address is still U's choice. Good follow-ups would be a lock timeout that does not call `UnlockRsrc`, and an IT01-only failure that switches the output off.